Several DX service test fixtures each carry their own copy of the same setup: picking a free loopback port, copying the build's .dll/.exe/.config files into a temp folder, launching the service under mono-service with the "DataXchange IXRORIO" name and MONO_IOMAP, and stopping it with a kill followed by a forced kill. The hosted-services fixture is one of them. Any fix to how the service is started or stopped has to be repeated in every fixture, and the copies can drift apart. The fixture should use one shared way of doing these things, with the tests behaving as before.

Right now HostedServicesFixture does everything itself. It builds HttpPort, AgentPort, the REST port and the DCI port from a private freePort that opens a TcpListener on port 0, reads the port and stops it. Its constructor copies every .dll, .exe and .config from the base directory into Dir. It starts mono-service.exe through "mono" with a lock file, the working directory, the quoted service name and MONO_IOMAP=all. Dispose sends "kill", waits up to 20000 ms, then calls Kill. DxProxyFixture, DxServiceStartTests and DciServerTests hold near-identical copies of the port helper, and the first two also copy the launch and copy code.

The cause is plain duplication, not a bug in this fixture. The service launch is the fragile part: the comment says mono-service.exe has to be run directly because the shell wrapper splits a service name containing a space. That knowledge should live in one place. I am putting the build copy, the start and the stop into an internal static DxServiceProcess next to DxServiceStartTests, which already exercises the plain start path. The port helper goes to DxServiceRestFixture.FreePort, so every fixture uses the same one.

I could leave freePort private in each file and share only the process handling. But four identical copies of the port helper are what drift, and the other fixtures already reference DxServiceRestFixture, so one call site there is simpler. I could also make a base fixture class. These fixtures differ a lot, though: the agent, the REST host, the extra ConfigFiles/Expressions schema copy, and different wait conditions. A small static helper that each constructor calls fits better than inheritance.

Some fixture-specific steps have to stay put and stay in order. After the shared build copy, the fixture still creates ConfigFiles/Expressions and copies CustomExpressions.xsd, writes UserConfiguration.xml, starts the MTConnect agent, and only then starts the service. The service should see its config when it boots, so the helper must not start anything on its own. Both SpinUntil waits, on DxStatus and on GetAllCommandStatuses, stay in the fixture. ServicePointManager.DefaultConnectionLimit = 20 stays too, so System.Net is still needed. Only System.Net.Sockets goes. In Dispose, the stop has to cope with a null process or one that has already exited, as the old guard did, because the constructor can throw before the start. After the stop, Agent.Stop, the REST abort and the directory delete run as before.

The free-port approach keeps its known race: the port is released before the service binds it. Moving the helper does not change that, and I am not trying to fix it here. I also need to check that the shared copy filters on the same three extensions. Copying something like .pdb files would be harmless, but dropping .config would break the service's WCF settings. The stop has to keep the polite signal first, so the service can shut down cleanly, and the forced kill after the 20-second wait.

For tests, the existing hosted-services tests serve as the check. The fixture must still bring the service up to a passing DxStatus and a non-empty command status list, and tear it down without leaving a mono process or temp folder behind. I will run DxProxyFixture, DxServiceStartTests and DciServerTests alongside them, since they now share the same helpers and a mistake there would show up in all of them at once.